The behaviour currently picks the nearest ancestor ScrollViewer that scrolls by items (logical scrolling) and skips ones that scroll by pixels. That is the wrong target. It should attach to the nearest ancestor ScrollViewer that scrolls physically, so scrolling acts on the right viewer when viewers are nested.

The ancestor walk tests each element to see whether it is a ScrollViewer or a subclass of one. Today it stops at the first one whose CanContentScroll is true. Any ScrollViewer with CanContentScroll false is passed over and the walk goes on upward. The comment matches that. The trouble is that the viewer we want is the opposite kind. A ScrollViewer with CanContentScroll true hands scrolling to its content and moves in item units, such as an ItemsControl's viewer. What the behaviour needs is probably the viewer that scrolls its content in pixels. So I am inverting the test to stop at the first ScrollViewer whose CanContentScroll is false, and rewriting the comment so it says that true ones are skipped.

The type check and the loop stay as they are. Only the selection rule changes. If no matching ancestor exists, scrollViewer still ends up null. The code after the loop probably already copes with that, but I should confirm it. A test should nest a logically scrolling viewer inside a physically scrolling one and check that the outer one is chosen. It should also check that a tree with only logically scrolling viewers gives no match.